Importing an organisation from XML fails when a contact person entry has no Loid: the empty value cannot be parsed as a Guid, and the import throws. Such contacts should still be matched by their Anzeige value, or created new, so imports of partial data succeed.

Right now the contact-person lookup always calls Guid.Parse(cLoid) before the first CompositionByValue lookup on "Loid". When the XML entry carries no Loid, cLoid is null or empty, and Guid.Parse throws before the "Anzeige" fallback or NewComposition ever runs. The comment above the lookup already describes the intended order: Loid first, then Anzeige, then a new composition. A missing Loid should simply count as "no match by Loid" and fall through to the rest of the chain.

I'll guard the Loid step with string.IsNullOrEmpty and yield null in that case, so the ?? chain continues unchanged. I considered Guid.TryParse, but it would also hide malformed non-empty values. Those probably point to bad input that should still fail loudly, so I only cover absence. Whitespace-only Loids would still throw; that seems acceptable for now. A test should import a contact with an empty Loid and a known Anzeige and check that it matches the existing contact person. It should also check that an empty Loid with an unknown Anzeige creates a new one.